The numeric formatting helpers in ObjectUtil, such as To13Chars, To11Chars and the fixed-width helpers with their overflow branches, wrap every formatting call in an explicit cast to double even though the value is already a double. The noise makes dense branch ladders harder to read and review, and it hints at a type conversion that isn't happening. I'd like these helpers cleaned up so each branch just formats the value directly. The output must stay exactly the same for every input: same format strings, same thresholds, same overflow and zero texts.

Each helper in this class follows the same pattern. It checks the sign of value1, walks a ladder of magnitude thresholds, and picks a custom numeric format string that gives a fixed character width. Inputs outside the range get a literal such as " -OVERFLOW", "  OVERFLOW" or a padded zero string. Every branch that formats calls ((double)value1).ToString(format). For To13Chars and To11Chars the parameter is declared as double, so the cast is a no-op there. The only effect is visual clutter repeated dozens of times.

The cause is probably just habit, or code carried over from a setting where the argument's type was less certain. Nothing in the branches needs the cast. The comparisons already use value1 directly against double literals like 1.0E-99, 9.9999999e6 and 1.0E100, so the methods already treat value1 as a double everywhere except in the format calls. Removing the cast makes those calls consistent with the comparisons right next to them.

The main risk is the other helpers, whose signatures I need to confirm before touching them. These are the ones that return " -OVERFLOW" or "-0.00", the "-0.0" variant, and the "-0.0000" variant. If any of them takes a float rather than a double, the cast is not cosmetic. Without it the call would be float.ToString with the same custom format, and that rounds from single precision, so digits in something like "0.0000000" or "0.00000e0" could differ. So I'll check each enclosing method's parameter type. I expect them all to be double, given the double literals they compare against and the To13Chars signature, but I'll only drop the cast where that holds. The same goes for any overloads taking an int or decimal that might share these bodies.

I'm choosing plain removal over the other tidy-ups the code invites, such as a lookup table of thresholds and formats, or a single shared formatting routine. Those would change structure and comparison order in ways that are easy to get subtly wrong. The ladders use a mix of > versus >=, and slightly odd bounds like 9.9999999 versus 99.999999. This edit touches nothing but the receiver of ToString. Every format string, every threshold and every fallback literal stays exactly as it is, including the unusual ones like "1e0", "000." and ".0e0". Whether those produce the intended widths is a separate question I won't fold in here.

The call sites need no changes, since no signature or return value changes. It's worth a quick check that culture handling is unaffected. The calls had no format provider before and still have none, so they keep using the current culture exactly as they did.

A test should pin the output so the cleanup is provably behavior-neutral. For each helper I'd take values on both sides of every threshold, in both the negative and positive ladders. I'd include the tiny-magnitude cases that return the zero strings, the exponent branches, and the overflow literals, then assert the exact strings. Running that suite against both the current and the cleaned-up code should give identical output. To13Chars on a negative and a positive value, and To11Chars on a single value, are cheap extra anchors. If any helper turns out to take a float, a test with a value that has more significant digits than single precision can hold would catch an accidental change there.